The claim-grid calculations in this form break in several everyday situations. If no cell is selected, reading the current row throws and the totals row is never written. The same happens when the claimed-amount cell in column 10 or 13 is empty. Without a selection, an over-limit reset can also zero an unrelated cell. In the Others-deduction path, a cleared Other1 is still counted in the total. Some per-row amounts may also carry over from the previous row. Totals should always be computed and shown, and each row should be judged on its own values.

Three of the calculation routines share a pattern. Each one walks the grid row by row, adds up ClaimedSum from the parsed amount cells, and compares that sum with a limit cell: column 10 in the first routine and column 13 in the second. When the sum exceeds the limit, the routine zeroes a status column (19 or 26) and also the cell the user is editing, found through dg.CurrentRow and dg.CurrentCell. After the loop, each routine writes the totals row and, if TotalClaimed minus RevClaimed is negative, zeroes the current cell again. In the first routine and in the overrun checks, the current row and cell are read with no null test. When nothing is selected, for example when the grid is recalculated programmatically, a NullReferenceException is thrown. The outer catch swallows it; in the first routine's row loop the method ends before the totals are written.

The fix I want is to make the zeroing of the current cell depend on there being a current row, and otherwise skip it. I considered falling back to row 0, column 0, which the second routine already does by setting RowNo and ColNo to 0. That would wipe column 0 of some row for no reason. That column is not an amount the user typed, so clearing it is wrong. Skipping the reset entirely when no cell is selected is the honest behaviour, so I guard the per-row zeroing and the overrun zeroing in all three places with the same CurrentRow check. The status-column reset to 0 still happens unconditionally.

The limit cells have a second failure. Both checks test only for null before calling Convert.ToDouble on the string. An empty string passes that test, throws a FormatException, and again aborts the whole method through the catch. I extend both conditions to require a non-empty string, so a blank limit is treated like a missing one. Text that is not a number would still throw there. The nearby comment says unparsable amount cells count as 0, but this limit comparison does not follow that rule, and I am only covering the blank case for now.

In the Others calculation, when the operator is "-" and Other1 is not smaller than OtherFees, the code clears column 24 but leaves Other1 at its value. That value then flows into the running total even though the grid now shows 0. Setting Other1 to 0 in that branch makes the total match what is displayed. The comment needs updating to match.

At the top of the first per-row loop, GrossAmount, ServicesRendered and CoPay are declared fresh each iteration. DiscountRev, PatientPayRev and DisAllowAmountRev are not, so they are probably declared outside the loop and keep their values from earlier rows. I reset them to 0 alongside the other locals. I still need to check whether the other two routines use the same variables and have the same carry-over.

Tests should cover a recalculation with no current cell: the totals row must be filled and no cell zeroed. They should cover a row whose column 10 or 13 is an empty string: no exception, and the totals are written. They should cover the Others "-" case with Other1 at least OtherFees: column 24 shows "0" and the total excludes Other1. Finally, a second row must not inherit discount, patient-pay or disallowed amounts from the row before it.